The AdvanceDesign data-access code checks its arguments with static guard calls such as IsNotNull(value, name), IsReadable and IsInRange. Other code in the solution reads differently. I want these checks written in the fluent form on the argument itself, value.IsNotNull(name), across the wrapper, the readers and the helper services. The code should read the same everywhere, and no argument check should change its behaviour.

In AdvanceDesignWrapper the constructor assigns wrapperService from IsNotNull(regexService, nameof(regexService)). Open calls IsReadable(stream, nameof(stream)), and GetColumn and GetColumnsInRow call IsInRange(row, 0, this.Rows, nameof(row)). The readers, the regex service and the model service use the same static form. I will rewrite each call with the checked value as the receiver, for example regexService.IsNotNull(nameof(regexService)) and row.IsInRange(0, this.Rows, nameof(row)). I am not adding a separate guard helper because the checks already exist under these names. Only the call shape should change, so the using directives probably need a look.

Null is the case to watch. An extension method can still be called on a null receiver, so stream.IsReadable and regexService.IsNotNull have to throw for null, as before, and still report the parameter name. The constructor depends on IsNotNull still returning its argument so it can be assigned. The range checks must keep treating Rows as an excluded upper bound, as the comment in GetColumn assumes. Tests should cover three things. A null constructor argument throws and names the parameter. A null or unreadable stream in Open is rejected. A row equal to Rows, and a column equal to the column count, both fail.